The heap-allocated BSTArray wrapper for container-changed event sinks, like the other BSTArray wrappers that use BSTArrayHeapAllocator, cannot be treated as that allocator. Callers cannot reach the array's buffer pointer or capacity through the allocator view. Every such wrapper should support that view the same way.

Right now impl_4559_BSTArray_BSTEventSink_TESContainerChangedEvent____BSTArrayHeapAllocator_ derives from MemoryObject and implements BSTArray<BSTEventSink<TESContainerChangedEvent>, BSTArrayHeapAllocator>. Naming BSTArrayHeapAllocator as a type argument does not make the class an allocator. A cast to BSTArrayHeapAllocator fails, and any explicit member such as BSTArrayHeapAllocator.Data cannot bind unless the interface is in the class's own list. C# cannot make BSTArray inherit its own type parameter, so the fix has to go on each concrete class. That is why the same one-line addition lands on every heap-array implementation. That includes impl_443b, which already has explicit Data and Capacity members reading offsets 0 and 8.

In this class, the summary places the buffer pointer at 0x0 and the capacity at 0x8. I still need to check that the allocator members are really implemented here and read those offsets. If they are not, the class won't compile once the interface is listed. A test should cast an instance to BSTArrayHeapAllocator and check that Data matches the pointer at 0x0 and Capacity matches the value at 0x8.